Two regressions on the phone need tests. A recycled home-list cell bound to a new item keeps showing the earlier item's banner instead of loading its own. Separately, after opening one album, backing out, opening a show, leaving quickly and opening that show again, the detail page can show comments that belong to a different title. Users then see wrong pictures and wrong comments, so each case should have a test that fails while the bug exists.

For the banner, the binding handler in the home cell stores data.banner in imageAddress. Judging by the symptom, the picture is probably only fetched when the cell appears, so a rebind without a fresh appearing leaves the old Source in place. The test should do exactly that. It builds a OnePicTemplate, binds a Drama with one banner and sends appearing, then waits until the Image's UriImageSource path matches. Next it rebinds to a second Drama without sending appearing and waits for the second path. Comparing AbsolutePath avoids depending on how the host part is normalised. I expect the cell code to need to clear the old Source and start a fresh delayed load on every rebind.

The comments case depends on timing. The test opens album 0 and waits for a CommentFrame, then goes to "new", taps row 1 and waits until the detail page is visible with DetailCodeNow equal to "S1". It leaves, sleeps 2500 ms so any late work from the earlier visits can land, and opens S1 again. S1 has no comments, so the test waits for the "Be the first one to comment this show." label and then asserts that no CommentFrame is present. Any leftover frame from A1 fails the test. I still need to look at where comment loading and DetailCodeNow are reset, because a late response or an unchanged code may let stale comments stay on the page.